The auth and business-logic method classes refer to `BLExport` and `Wpf` by short name. That no longer resolves reliably to the FendaVan.WebPluginFramework types. These classes must keep compiling and registering as exported BL methods. Stale `using` directives that add to the confusion should go.

`ForceUserLogout` is marked with a bare `[BLExport]`. It picks the attribute up through `using FendaVan.WebPluginFramework`, alongside a pile of other imports: SPIs, Admins, QuasaliaSecurity and Forks.Msg. Probably another type named `BLExport` (and likewise `Wpf`) is now visible, either in the enclosing Quasalia.MainSystem namespace or through one of these imports. That makes the short name ambiguous, or silently binds it to the wrong type, which matters because the framework discovers methods by this attribute. I will write it as `FendaVan.WebPluginFramework.BLExport`. I prefer that to a `using` alias, because a type in the enclosing namespace would still win over imported names.

I also drop the imports this file does not appear to use. I still need to confirm nothing here depends on them. The same qualification goes on every other `[BLExport]` method and on `Wpf.MessageSwitch`. A test should check that `ForceUserLogout` and its sibling classes still carry the framework's attribute and are discovered.